Each scene builder carries its own private copies of the same small helpers for making UI objects, child transforms and reflective field access. The copies have already drifted apart in how they find fields. Every builder should share one consistent set of helpers.

Right now this builder defines its own Child, Ui, Field and Set. Field walks from the object's type up through its base types, uses Filler.Fields with DeclaredOnly, and throws MissingFieldException when nothing matches. The other builders each hold their own copies, and those copies differ. Some look up the field only on the exact type, so an inherited private field comes back null. One loop has no stop condition and would go null past the top type. Others spell out the binding flags by hand. I want a single static class holding the most careful version, the one that walks base types and throws. Each builder then brings it in with a static using.

The local R stays, because only this builder uses it. I need to keep the call shapes the same (name, parent, components) so no call site has to change. There are two conflicts. One builder has a params overload of Set, which should resolve next to the shared version, but I want to confirm that. Another already has its own Btn with a different signature, so I'll rename that one PackBtn. Other builders that aren't updated here still need checking. A test should confirm that Set and Get reach private fields declared on a base class and that a wrong name throws MissingFieldException.